LevelManager has some compiler and IDE noise: a local variable in DropPowerup is never used, and LevelComplete reaches its own level list through the singleton accessor instead of directly. I want it cleaned up with no change to gameplay, so real warnings stand out.

DropPowerup puts the result of Instantiate into newHeart and never reads it. The spawn is the only point of the method, so I can drop the assignment and keep the call. In LevelComplete, the next-level index is computed modulo LevelManager.Instance.Levels.Count, even though the method already runs on a LevelManager. Plain Levels is clearer and skips the Instance getter, which does a lazy FindObjectOfType lookup on first access.

The one edge case is a scene with more than one LevelManager. Instance could then return a different object than this one, so the two forms are only equivalent when there is a single manager, which is presumably the setup. I leave the UnityEngine.Random qualification in DropPowerup alone. A test should confirm that a powerup still spawns above the viewport, and that with 3 levels, completing at index 2 stores CurrentLevel as 0, as the comment says.